The generic collection helper files for the Python bridge use opaque alias names for their element types. Examples are `net_enum1` for `StepSchemaTypes`, `_Class` for `CadEmbeddedObject`, `btp_CadTableCell` and `AsposeThreeDSMaterial`. Some files also keep long blocks of C-style type aliases such as `INT31` and `SIZE_T`. These names make the code hard to read and review, because you have to look up each alias to know what type is in play. I want each helper to refer to its element type by its real type name. Behavior must not change at all.

In this file the element type of the wrapped collection, `Aspose.CAD.FileFormats.Stp.StepSchemaTypes`, is brought in under the alias `net_enum1`. Most entry points then use that alias. Add, Remove, Contains and the count routine use it to cast the incoming argument. InplaceRepeat uses it to build the snapshot array. SqInplaceConcat uses it in the `IEnumerable<...>` and `IEnumerator<...>` type tests and in the enumerator variable. The count routine also uses it for the `EqualityComparer<...>.Default` comparison. The name `net_enum1` says only that the type is an enum, not which one. A reader has to jump back to the top of the file to learn that these are STEP schema types.

The smallest fix is to keep the alias mechanism and change the alias name to `StepSchemaTypes`. Then every use reads as the real type, and the fully qualified target stays in one place at the top. I could add `using Aspose.CAD.FileFormats.Stp;` and drop the alias. But the other helper files being cleaned up in the same pass follow the "alias equal to the simple type name" pattern: `ThreeDSMaterial`, `CadTableCell`, `CadEmbeddedObject`. Keeping one pattern everywhere matters more than saving a line. A namespace import would also pull in every other type from `Aspose.CAD.FileFormats.Stp`, and that could clash with names in `Aspose.WrpGen.Generic`. A single-type alias avoids that. The `interop_type` alias for the `ICollection<>` stays as it is. It names a role, not an element type, and it is not part of this clean-up.

One edge case is name lookup. An alias named the same as a type is fine in C#. A using alias declared outside the namespace can still be shadowed by a type of the same simple name declared inside `Aspose.WrpGen.Generic`. So I need to check that nothing called `StepSchemaTypes` exists in that namespace. If something did, lookup would find that type first and the casts would quietly point at the wrong type or fail to compile. The casts from `arg_0` are plain enum conversions, so renaming the alias does not change their meaning. The `EqualityComparer<StepSchemaTypes>.Default` comparison also stays the same, since it is the same closed generic type.

Across the sibling files the same approach applies: rename `AsposeThreeDSMaterial`, `btp_CadTableCell` and `_Class` to the plain type names. In the CadTableCell helper, the primitive aliases (`INT31`, `SIZE_T`, `BOOL` and the rest) go away. Its signatures that used them become `Int32` and `IntPtr`. That file still needs a check that `System` is in scope for those names, and that no remaining code uses one of the dropped aliases. The unused `_Select` alias in the CadEmbeddedObject helper is deleted. Other helper files probably carry the same patterns and should get the same treatment.

No runtime behavior changes, so the main check is that the project builds. Beyond that, I want a test through the Python side on a `StepSchemaTypes` collection. It should cover append, remove returning 1 and then 0, `in`, count of duplicates, `*=` repetition and `+=` concatenation from a list and from an iterator, and confirm the results match what they are today.